The OS version string mixes runtime and OS data. Its revision part comes from the .NET runtime version rather than the operating system. Because of that, the Windows 7 / Server 2008 R2 label depends on the runtime revision instead of the OS build. The string should report the real OS revision, and the Windows 7 check should go by the OS.

Right now GetInformationOsVersion reads Major, Minor and Build from System.Environment.OSVersion.Version. It takes versionRevision from System.Environment.Version.Revision, which is the CLR's revision, and casts it to short. That value goes into the "major.minor.revision.build" text. The check for major 6, minor 1 tests versionRevision >= 7600 to add "(Windows 7 / Win2008Server R2)". 7600 is the Windows 7 RTM build number, so the test belongs on build. Comparing it with a runtime revision is simply the wrong field.

I'm going to read the revision from informationOs.Revision and keep it as an int with no short cast, and the Windows 7 test will compare build against 7600. I leave the other short casts and the other branches alone. The same copy-pasted routine lives in several files, so each one needs the same revision fix. A test should confirm that the revision in the string equals OSVersion.Version.Revision, and that 6.1 with build 7600 or higher gets the Windows 7 label whatever the runtime version is.